In the piece end-position checks, the boolean that records whether a piece lies within positionError of its endPosition in x and y is called `x`. It sits right next to `pos.x` and `endPosition.x`, so it reads like a coordinate, and that is confusing. It should carry a name that says what it means. Behaviour must stay exactly the same.

Two methods in PieceEndPositions compute the same thing. They take the squared x and y distance between pos and endPosition, compare it to positionError squared, and store the result in a local named `x`. That `x` is then combined with Mathf.Approximately against endAngle to decide whether to set EndPosition and call MoveToEndPosition. In the first method it is also passed to Debug.Log. A boolean called `x` in an expression full of `.x` fields reads like a coordinate, so I'm renaming it to `near` in both places. That name describes what the check means.

I'm only renaming here. The comparison stays `<=` against positionError * positionError, z is still ignored, and the angle checks stay as they are, using `angle` in the first method and `ang` in the second. I'm not pulling the duplicated distance expression into a helper for now. That would be a separate structural change, and keeping this one to a rename makes it obviously safe. Every use is a local inside its own method, so nothing outside the file needs to change. The logged output from Debug.Log(near) is the same boolean as before. No new test is needed; any existing end-position tests should still pass as they are.